Several local names in the Touch-and-Dim feature code are misleading leftovers from other features. One example is a validator variable called autoViewModel that actually holds a TouchAndDimViewModelData. Rename them to say what they hold, so readers aren't misled, without changing any behaviour.

In FeatureViewModelValidator, the validation path casts the incoming model with `as TouchAndDimViewModelData`. It stores the result in a local named autoViewModel, throws InvalidCastException when the cast yields null, and otherwise passes it to ApplyViewModel. The name suggests some "auto" feature and gives no hint that this is the Touch-and-Dim model. I'll rename it to touchAndDimModel at the declaration, the null check and the ApplyViewModel call. The exception types, the message strings and the order of the checks stay exactly as they are.

The same cleanup reaches the data handler. There, brownOutToggleData becomes runningFeatureFlagData, and ignoreToggleConfigLevel becomes configIgnoreToggleLimits. ConvertOldVersionsIfApplicable becomes HasItemsOfModelVersion, since its doc comment says it checks that the items required by the model's version exist, not the version stored in the data. Its call site must change together with it. Every rename is local or private, so callers elsewhere probably aren't affected, but I'll build to confirm. Existing tests should still pass unchanged: a null model throws ArgumentException, a wrong-typed model throws InvalidCastException, and a valid one gets applied.